The store locator's fallback values for the API key, map centre (latitude and longitude) and zoom level are typed as separate literals in two places: the settings editor and the map view. A module that has never been configured only looks the same in both because those literals happen to match, and changing one default means finding and editing both by hand. I want each default defined once and used by both the editor and the view, without changing what an unconfigured module shows. I'd also like the confusing variable and region names nearby cleaned up.

Today the settings editor fills its fields from TabModuleSettings with inline fallbacks. The key falls back to an empty string, latitude and longitude to 0.0 (used only when the stored value does not parse in the invariant culture), and the zoom dropdown to 8. The view's ApiKey, Zoom, Latitude and Longitude properties repeat the same values as "", 8 and 0d. Its comments describe them as zoom 8 and a centre of 0,0, and say a missing key gives an empty string. Nothing ties the two sets of literals together, so a change to one silently leaves the editor and the live map disagreeing.

I'll make the settings class the single owner of these values, as named constants for the key, latitude, longitude and zoom, and have both classes refer to them. The settings class is where the values get read and written back, so it is the natural home. The view can reach them as StoreLocatorSettings members rather than gaining a copy of its own or pushing them into the shared module base. The constants should keep the current values of empty, 0, 0 and 8. That keeps behaviour unchanged and keeps the view's comments about an empty key and a 0,0 centre accurate.

A few details matter. The zoom default feeds ddlZoom.SelectedValue as a string, so it has to equal one of the dropdown's item values, or assigning it throws. The view feeds the same value to Convert.ToInt32, so an int constant suits both. For the coordinates, the editor's fallback branch still shows the raw stored text when a value exists but does not parse, and uses the default only when nothing is stored. The view instead uses the default for any unparseable value. That difference already exists and I am not changing it. Both object-coalescing expressions accept a numeric constant on the right, so the types work out.

While I'm in the editor, I'll rename orginalpath and orginalpath1 in the pin-copy block. Both are misspelled, and neither says which side of File.Copy it is on. masterPinFile and portalPinFile make the source and destination obvious. The File.Exists guards stay as they are, so pins already in the portal are still kept. In the view, I'll rename the misleading "Optional Interfaces" and "ModuleFlagsregion" regions, and rename contr and contrl to formBottom and literal in the script-stripping loop. None of this changes behaviour.

A test should load the editor and the view for a module with no saved settings and check that both show the same key, zoom and centre as before. It should also check that a saved, invariant-culture coordinate still round-trips, and that the pin files are still copied only when they are missing.